P-VDP evaluation scores some loci combinations wrongly. Two samples with different genotypes, such as AA with CT and CG with CC, can count as the same variety because their per-locus codes run together into one identical string. For SSR data the per-locus value used does not seem to reflect the actual allele call. Separately, a P-VDP genetic screening stops with a message box whenever it tries a combination that includes a locus with missing data. Each sample should be keyed by its real genotype at every locus, and screenings should pass over such combinations without a message.

When P-VDP builds a variety key, each sample's genotype at the chosen loci is concatenated from `giveLociInfo.bType.ToString()` with no separator. I can't rule out that the codes have different lengths, and the test case AA/CT versus CG/CC is meant to show two different genotype pairs running together into the same string. If that happens, the two samples fall into one bucket and the P-VDP value is wrong. I'll append a "," after each locus so boundaries stay distinct. For SSR data, `bType` probably isn't a meaningful allele code, so when `rdbSNP` isn't checked I'll use `strType` instead. That keeps SNP behaviour on the existing code, only delimited, and makes SSR key on the recorded call.

The missing-rate guard returns -1 for any combination whose loci have `MissingRate > 0`, and it shows a MessageBox every time. That message is useful when the user listed the combination in a loci check. During a screening, though, it fires for every candidate that includes a locus with missing data and blocks the run. I'll keep the -1 score in both cases and show the message only when `m_OperationName` is "LociCheck". Suppressing the message entirely would leave a user checking their own combination with no explanation for the -1.

The tests should pin down three things. The SNP case with S1 and S3 at AA/CT and S2 at CG/CC must write C1 as 0.666666666666667 to the LociCheck P-VDP result, so the two genotypes stay distinct. An SSR row-sample file checked on M1 and M3 must give 1. A genetic screening by P-VDP, stopping at 1, over data where L3 has a missing call must end in a single last-generation row of L1,L2 scoring 1, with no messages raised.